GameManager's naming around the CO2 reclaimer is inconsistent. The button is btnCO2Reclaimer and the case label is "CO2RECLAIMER", but its animator and on/off flag say "CO2Claimer". That makes searching and renaming error-prone. Elsewhere, the slider listener lambdas call their ignored float parameter GG or G. The PlayerPrefs loaders in SoundManager and CryoChamberScript hold a key string in variables named postfix and obj. I want these names to say what they are, with no change to behaviour, saved player data, scene wiring or animation states.

Today GameManager is split across several partial files. The Animator for the CO2 reclaimer button is stored in a field called animCO2Claimer, and its remembered on/off state is in animSwCO2Claimer. The startup code fetches that animator with btnCO2Reclaimer.GetComponent<Animator>(). A comment beside that call already warns that the field and button are spelled differently and that both spellings have to be searched for when renaming. That warning is the problem: the mismatch is a trap for anyone grepping for "Reclaimer". I want the field to read animCO2Reclaimer and the flag to read animSwCO2Reclaimer, matching the button, the click handler's subject and the "CO2RECLAIMER" case label.

Both fields are private members of the partial class, so the rename has to reach every part. I need the declarations, the initialisation in the startup code, and the save and restore of animation state in case 4, which calls GetBool("On") and SetBool("On", ...). I also need the "CO2RECLAIMER" branch that sets the flag and pushes it to the animator. If any reference is missed, the build fails, so the compiler catches omissions. The declarations are plain private fields with no serialization attribute, so Unity probably holds no serialized value under the old name. The "On" animator parameter and the GameObject.Find lookups use string names that I leave alone.

The comment next to the animator lookup names the field, so I update it to the new name. Otherwise it describes a field that no longer exists.

The slider listeners take a float and discard it. Their handlers read the slider directly, as the comments already say. The parameter names GG and G say nothing, and I rename them to value. Keeping an explicitly typed, named lambda parameter rather than a discard keeps the form the same across all five listeners. The plantation, O2 generator and CO2 reclaimer detail sliders and the sound and music option sliders all get the identical change.

In SoundManager.LoadSoundSettings the local named postfix holds the whole key, "LEVEL_SOUND" and then "LEVEL_MUSIC", so key is the accurate name. In CryoChamberScript the local named obj holds suffixes like "_LEVEL" and "_POWER", which are appended to mod.id. I call it key there too, since it is the variable-part of each key. The string literals stay byte-for-byte the same. That matters most: a changed literal would silently orphan players' saved values and reset them to defaults. Health must keep using GetFloat and SetFloat, and the rename does not touch that.

To verify, the project has to compile with no remaining references to animCO2Claimer or animSwCO2Claimer. Toggling the CO2 reclaimer should still flip its animator's "On" bool, and switching panels away from and back to case 4 should restore it. Existing PlayerPrefs for sound, music and cryo chamber modules should load their stored values rather than the defaults of 0.4, 0.7, level 1 and so on. Moving each detail and options slider should still call its handler.